When saving or loading player or progress data throws partway through, for example because a save file is corrupt or holds a type that can no longer be resolved, the file stays open. A later save or load of the same file can then fail or be blocked. The file should always be released, whether the operation succeeds or fails. Errors should still reach the caller as they do now.

Each of the four methods opens a FileStream with File.Create or File.Open and passes it to a BinaryFormatter. The save methods wrap it in a BufferedStream first. Each then calls file.Close() on the next line. If Serialize or Deserialize throws, that Close never runs. Deserialize can throw on a truncated or corrupt file, or when SaveDataBinder cannot map a type. The handle then stays open until the finalizer gets to it. On some platforms that open handle would block the File.Create that replaces the save, which is exactly what a player would do to recover from a bad file. I will wrap each Serialize or Deserialize call in try and move the existing file.Close() into finally. A using block would do the same job. Keeping the explicit Close matches how the code is already written and keeps the change small.

I am deliberately not catching anything. The exception still propagates, so callers behave as before. On a failed load, the assignment to player or progress never happens, so the caller's reference is left as it was. Whether the BufferedStream in the save methods is flushed before the file closes is a separate question that still needs a look. A test should feed a corrupt save file to each load method, expect the exception, and then check that the same path can be opened or overwritten straight away.